Pasting input components in the panel designer accepts any data in the "CF_DESIGNERINPUTCOMPONENTS" clipboard format, even data another application put there. Paste should only take input components that this designer process copied itself, and ignore anything else.

Today the copy routine serializes the selection into a MemoryStream and puts ms.GetBuffer() on the clipboard under "CF_DESIGNERINPUTCOMPONENTS". The paste path reads that format and deserializes whatever byte array it finds. Nothing checks where the bytes came from, so another program can write that format and our paste will process it. The designer class in the Design namespace has the same copy and paste pair and needs the same fix.

I'll keep a static copy of the exact bytes we last placed on the clipboard. On paste, I'll return early unless the data is a byte[] that equals that copy according to SequenceEqual. Comparing against our own copy needs no new format and no marker inside the payload. If nothing has been copied yet, the stored copy is null and paste does nothing. The two designers each keep their own field, so copying in one and pasting in the other probably gets rejected. That needs a look. Tests should show that copy then paste still works, that bytes differing from the last copy are ignored, and that paste with nothing copied does nothing.